Item cards read from LOBJECTS come in with the wrong active/passive status. A row whose ACTIVE value is 0 is reported as Passive, though in this ERP 0 means active. Writing back has the same flaw in reverse, so a saved active card would turn passive. Both directions need to follow the ERP's real meaning of ACTIVE.

Today ParseStatus treats ACTIVE == 1 as Active and anything else as Passive. The write path mirrors that by setting the "Active" shorthand to 1 for ErpRecordStatus.Active and 0 otherwise. The ERP's ACTIVE column is really an inverted flag, where 0 is active and a non-zero value is passive, so both directions are wrong. A round trip hides the problem, but a real card whose ACTIVE is 0 or 1 comes back with the opposite status. I plan to invert the mapping in both places and keep the rule shape as it is, with one value meaning active and everything else passive. That way a missing or unparsable ACTIVE still falls to Passive, because null never equals 0. On the write side, any status other than Active, including Unknown-like values, becomes 1. Writing Unknown as passive matches the read fallback, and I update the comments to say so.

The existing rule test builds a row with ("ACTIVE", 0) and expects Passive. That expectation has to become Active. A test should also cover a non-zero ACTIVE reading as Passive, and check that the written shorthand is 0 for Active. Other mappers that touch ACTIVE probably need a look too.